In the holdem card grid, selecting a group of hands fails to select any hand that has a weight of zero in the weighted range. It stays at 0 and still looks unselected. Adding hands should give every such hand a weight of 1, as with hands that were never in the range.

The loop over the classifications removes a hand's key from hcr.WeightedRange when removing. When adding, it calls Add with weight 1, but only if the key is absent. A zero-weight entry counts as not selected, yet its key is still there, so adding skips it and leaves it at 0. From the user's side the add has no effect on those cells. The comment above the loop even describes this "left at 0" behaviour, so it needs updating along with the fix.

When adding, I will also treat a present key with value 0 as a target. I will assign through the indexer rather than Add, because Add would throw on an existing key, and the indexer covers both the missing and the zero case. Nonzero weights stay as they are, and removal does not change. A test should take a range with one zero-weight hand and one weighted hand, add both, and check that the first becomes 1 and the second keeps its weight.